The test helper that opens a MainForm always passes the full market list, so no test can run the form as an account licensed for only some segments. A BackfillForm test needs an account restricted to NSE cash, with the other segments left out of the backfill.

Right now OpenMainForm builds MainForm with the AllMarkets constant hard-wired as the markets argument. Every test therefore gets a form where all segments are available. The new backfill test has to check that segments the account lacks stay checked but disabled and are skipped when OK is pressed. For that it needs a form opened with markets set to "NSECASH" only.

I'll add an optional markets parameter to OpenMainForm that defaults to AllMarkets and pass it through to the constructor. Existing callers that use positional arguments for measurementCount and expired keep working without edits. The new test can name the argument directly. I'd rather do this than build a second helper that copies the constructor call and the Show and DoEvents steps. The test should pin down two things: chkMcx stays checked, and unchecking chkNseCash leaves nothing to backfill, which brings up the "Please select at least one exchange segment" dialog.